Loading a panel's data sometimes gives a dataset with no relations, or a half-filled one, and nobody is told. The readings query has no panel filter, so readings from other panels whose devices are not loaded break the device-to-reading relation. That error, and any duplicate-key error, is silently swallowed. Loading a second time into the same dataset should also work. Readings should be limited to the panel being loaded, and real load failures should reach the caller rather than leave a quietly broken dataset. A table reused across rows in the transactional save should not keep rows from earlier passes.

The panel loader fills several tables into one DataSet: rows and details first, then nodes, ports, devices (TABLE_STR) and readings (TABLE_MIS). After all the fills it sets primary keys and adds the "PS" and "SM" relations. The whole body sits in a try whose catch is empty, so any exception there disappears. The caller then gets a dataset that is partly filled or has no relations, and the comment near the AccediInfoStr call admits it.

The main cause sits in the else branch that builds the TABLE_MIS query. It joins DETTAGLIO_DESCRI, DISPOSITIVI_CORRENTI_DETTAGLIO and TPC_ROW_DETAILS, but it filters only on @IDLINGUA. So it returns readings for every panel row in the database. Many of those point at devices that are not in TABLE_STR. When "SM" is added, the new foreign-key constraint fails on those orphan readings and the catch hides it. I'll join TPC_ROW on TPC_ROW_ID and filter on TPC_ROW.TPC_ID = @ID, passing new Guid(_sID) as a UniqueIdentifier parameter. That limits the readings to the loaded panel. I'd rather fix the query than drop the constraint or filter rows in memory, because the relation is what makes the data trustworthy, and pulling the whole table is wasteful anyway.

Once that is fixed, I want real failures to surface. I'll make the catch rethrow. Removing it and keeping try/finally would do the same thing. I'm keeping the catch block only to change as little as I can, and the finally still runs either way. The comments about the primary keys and "SM" need rewording so they say the failure is passed on. The comment at the AccediInfoStr call site should say the failure reaches that caller. The comment there says the list is then returned empty, so that caller probably catches it. I still need to check that this is true, and check the other callers of the loader, since they will now see exceptions they never saw before.

Rethrowing exposes a hidden problem. When the caller passes an existing DataSet, the code calls ds.Clear(), which removes rows but leaves relations in place. On a second load, Relations.Add("PS") would then fail on a duplicate relation name. Before, the catch hid that too. I'll clear ds.Relations before ds.Clear() in the reuse path. The order does not matter, since ds.Clear() empties the tables with or without the old relations in place. Other leftovers on the reused dataset probably still need a look: the constraints that the relations created, and the primary keys. Assigning the primary keys again is probably harmless.

Separately, in the transactional update loop, dt1 is filled through da.Fill(dt1) without being recreated. If that code runs more than once with the same dt1, rows pile up across passes and bInterno and the later logic see stale data. I'll give it a new DataTable right before each fill.

Some edge cases now come out as failures. If _sID is not a valid GUID, new Guid throws, and the caller now sees it. Duplicate nodes, port pairs, devices or readings still throw when the keys are set, but that is now visible instead of hidden. Tests should check four things. First, with readings on two panels, loading one panel gives only its readings and a working "SM" relation. Second, loading twice into the same DataSet succeeds and leaves exactly one "PS" and one "SM". Third, a forced duplicate key raises an exception for the caller. Fourth, the transactional loop sees only the current pass's rows in dt1.